In the loop that scans a directory for dated log files, the local holding the regex result is called `dateVal`. That name suggests a date value, but the variable holds a Match object. It should be renamed to say what it holds, so the cleanup logic is easier to read. Behaviour must not change.

Right now the loop over `Directory.GetFiles(rootDirectory, "*." + extension)` stores `filePattern.Match(fileNameWithoutExt)` in `dateVal`. It then reads `dateVal.Groups["month"]`, `["year"]` and `["day"]`, falls back to `dateVal.Value`, and checks `dateVal.Success` before calling `DateTime.TryParse`. The name suggests a parsed date. The real date is the later `date` out variable, and `dateText` sits in between, so with three date-ish names it is easy to misread which one is the Match. I'm renaming it to `dateMatch`, which states its type and role plainly. I'm keeping the method and the other names as they are.

This is a pure rename confined to this block, with every use replaced, so nothing outside needs to change. The group access, the fallback, the `Success` guard and the `Days >= days` comparison stay exactly the same. The existing tests for cleanup of old files should pass unchanged. No new test is needed beyond confirming that files older than `days` are still selected.